Charts do not come through a save and load intact in some cases, and the tests do not catch it. In the XML round trip, the end cuff pressure needs checking next to the begin pressure, including when a channel attribute is written after the two pressures. In the DACA export and re-import, a question answered with neither yes nor no, a yes mark nearest the start, an annotation beyond the usual one, and the sample count of a channel (both ends of the span) all need to come back right. Exports go to other tools, so silent losses here matter.

The chart round-trip tests are thin. Of the cuff pressures, the XML test checks only `BeginCuffPressure` after loading. A loader that stops reading cuff values early, or that lets a later element change the state it is reading, would still pass. The DACA test exports a chart with only two questions, a Relevant/No and a Control/Yes. It never checks annotations or how many samples a channel holds after import. Each of these is a place where the export or the reader probably goes wrong without the tests noticing.

For the XML case, before saving I set an attribute on channel 3 ("site", "left arm"). That way something is written after the cuff's two pressures. Then I assert the begin and end pressures together as (60, 55). This assumes the fixture sets 55 as the end pressure, and I still need to confirm that. The digest checks stay in place, so the stored digest must still match what the loaded chart writes, now with the attribute included.

For DACA, I insert a Control/Yes question at index 1, at about 3.2 s. That makes the answer mark nearest the start a yes. It catches a reader that assumes the first mark is a no, or that pairs marks with questions by position. I also append a Relevant question with `Answer.None`. It has no answer mark of its own, so on re-import I expect it to come back as Relevant/No. The expected order is then Relevant/No, Control/Yes, Control/Yes, Relevant/No. I add an annotation labelled "XX" at 7000 and expect the labels "CO" and "XX". The "CO" is presumably written for the fixture's existing "cough" annotation, and I should check that mapping. Channel 0 has to come back with 101 raw samples: 10 s at 10 Hz with both ends included. This guards against an off-by-one at the end of the exam span, whether it happens in export or import.

I keep the existing checks. These are the column order of the legacy indices, the line-level reading of the exported file, and the per-question type and answer pairs, now over four questions. If any new assertion fails, the fix belongs in the serializer or reader, not in the test. These cases pin down the behaviour I want to keep: a question with no answer mark, a yes as the first mark, a label that is not known, and the count including both ends.